When the grid's dataset comes back with no tables and no table name is given, the message form throws instead of opening. It also throws later, when saving or validating. The form should open and behave sensibly with an empty dataset rather than crash.

With an empty TableName, the form assigns dsGrid.Tables[0] to dtMessage without checking that any table exists. An empty dataset therefore throws an index exception before anything is shown. The later binding block only checks dsGrid.Tables.Count, so it also assumes dtMessage is usable. Further down, the method that calls dtMessage.AcceptChanges() and ValidData(), which reads dtMessage.Columns, both dereference the field unconditionally. Once dtMessage can legitimately be null, every one of these sites has to tolerate it.

I'm choosing to make dtMessage null when there is no table and to guard each use, instead of creating an empty placeholder DataTable. A placeholder would quietly bind an empty grid and hide the real state. With no table, the label text should still be set. ValidData should skip the AlreadyPurchased check when the table is null. I haven't traced the named-table branch, so it probably still needs a look in case it can also yield null. A test should open the form with a dataset that has zero tables and confirm it doesn't throw, then exercise save and validate in that state.